The toolbar and panel base class is misnamed. `IconControl` and its nested `IconStyle` and `IconAlign` suggest a single icon, but the class is really a container docked to a screen edge or placed freely, and it holds child icons and buttons. Callers also check `Mode == 0` to detect the free-placement case, which is opaque. I want the concept renamed for what it does, with readable docking values, so the map editor and layout code read clearly.

Today the map editor keeps `mainToolbar` and `sideToolbar` typed as `IconControl`. It builds them through `LayoutConstants.ToolbarPanel` with `IconControl.IconStyle.Top` at size 48 and `IconStyle.Left` at size 24, then adds icons as children. That is a docked container, not an icon. In `ToolbarPanel` and `IconButton`, the drawing code picks a flat or checker bevel when `Mode == 0` and a side or alternate bevel otherwise. The zero is a magic value that means "not docked".

I'm renaming the base to `SidePanel`, with `DockSide` and `DockAlign` enums and a `Side` property. The bevel checks then compare against `DockSide.Absolute` instead of zero. I'm doing a full rename rather than adding an alias, so the old names don't linger. The risk is that every other place still using `IconControl`, `IconStyle`, `IconAlign` or `Mode` has to be updated, and I still need to search the project for those. The rename has to keep `Absolute` meaning exactly what `Mode == 0` meant, or the bevel choice flips. The constructor arguments and the `AddChild` and `AddListener` usage stay the same. A test should check that a top-docked and a left-docked `ToolbarPanel` still lay out and draw the side bevel. It should also check that an absolute-placed panel draws the flat bevel.